In the entity-picking helper in the Selection namespace, the local variable names are misleading. The result of the pick is called `peo`, which reads as prompt entity options, and the actual options object is called `peo2`. Names should match the usual PromptEntityOptions/PromptEntityResult abbreviations so readers don't confuse the options with the result. Behaviour must not change.

The method declares `PromptEntityResult peo = null` and then, inside the document lock and transaction, builds a `PromptEntityOptions peo2`. It sets AllowNone, the reject message and the exact-class filter on it, and assigns `Active.Editor.GetEntity(peo2)` to `peo`, which it returns. The usual AutoCAD convention is `peo` for options and `per` for the result, so the current names invert that convention and add a meaningless "2" suffix. I'll rename the result to `per` and the options to `peo`.

This is purely local, so I don't need to touch signatures or callers. The comments about the null result and the prompt status still apply. The null-on-exception path stays as it is: `per` keeps its null initial value if the editor throws, and the catch block is unchanged. Nothing outside the method refers to these locals. No new test is needed beyond the existing ones still compiling and passing. If there is coverage, it should still show that a cancelled or failed pick returns null or a non-OK status as before.